The build mode mishandles two inputs. Asking for 2 lists produces a single list, the same as asking for 1, instead of two. Files with upper-case extensions such as .FON are also skipped. Requesting N lists should yield N, and extension matching should ignore case.

Right now the list count is decremented only when it isn't 1, and the single-list branch is taken when the result equals 1. A request of 2 therefore drops to 1 and lands in the single-list path, so it behaves exactly like a request of 1. The fix is to always decrement and treat 0 as the single-list case. Then 1 becomes 0 and gives one list, and 2 becomes 1 and gives one slice plus the remainder list, matching what the comment promises. I would rather do that than add another special case for 2. Separately, isValidExt compares the extension exactly. I'll lower-case the incoming extension, which assumes the entries in validExtentions are all lower case. That is worth a check.

The comment above the extension split should now say that case is ignored. In the tests, the X.FON fixture has to leave the resource directory, because it now counts as valid and would break the exact name lists. A new case should request 2 and check the "2 Files written to" message, that 0.txt holds every valid name, and that 1.txt is empty.